When I add a new parallel interpreter, its 32 data slots do not come before the clock and enable pins; the pin list is ordered differently from what the rest of the parallel handling expects. A fresh parallel channel should hold data lines in slots 0–31, then its clock, then its enable.

When a Bus or Parallel channel is created, the code adds 32 undefined sub-pins (pin -1) with p.Insert(-1, -1). The first argument is probably a position, with -1 meaning "append". For a bus that is fine. A parallel channel, though, probably already has its clock and enable pins by that point, so the data slots end up after them. Anything that indexes data by position, or expects ParallelClock and ParallelEnable right after the data, is then off. I can fix this at creation by inserting the parallel data slots at index i for i from 0 to 31, which pushes clock and enable to the end. Bus channels keep appending at -1. I also update the comment to state this ordering. Reordering later would be more fragile.

A test should add a Parallel channel through Channels.Add. It should check that IntBits is 32, and that ParallelClock and ParallelEnable are the same objects as Pins[32] and Pins[33]. The existing parallel decoding test still has to pass after this.